The POD defect delivery screen still checks a state value that the delivery form state no longer offers in that form. The item checkboxes and edits should be allowed only while the form is in its defect-delivery capture step. Without that, the screen no longer matches the current state set and drifts from it.

Right now the POD defect delivery fragment gates two things on DefectDeliveryFormState.StateEnum.Create: EnableButton turns on an item's checkbox, and AllowEdits lets the shared defect checklist base accept typing. The state enum has probably been reshaped so that the editable step is now called DefectDelivery. Other screens are being moved to renamed states in the same way, for example AddItem going from Default to Search, MyJobs from Start to Initial, and FitterBookings to SelectGroup, Initial, SelectItem and ItemDetails. The simplest correct fix is to compare against StateEnum.DefectDelivery in both places. That keeps the meaning "editable only while capturing the delivery" and avoids adding a new helper just to hold the check.

Both checks have to change together. If only one changed, the checkboxes could be enabled while the notes stayed locked, or the other way round. I still need to check that no other POD code refers to Create. A test should confirm that in the DefectDelivery state the checkboxes are enabled and AllowEdits is true, and that in every other state both are off.